CreateCosiResourceProviders uses the variable names `out_` and `temp`. Neither name says what the variable holds, so the method is harder to read and review than it should be. The locals should be renamed to describe their contents: the deferred the method returns, and the registrations grouped by product name. Behaviour must stay exactly the same.

CreateCosiResourceProviders builds a Deferred, collects RegistrationInformation entries into a list, and groups them into a dictionary keyed by ProductName. It then fires DoCallbacks on the deferred with the providers built from that dictionary and returns it. The comments already describe intent: the callbacks fire before the method returns, and registrations for one product share one provider. The variable names do not match that. `out_` reads like a workaround for a reserved word, and `temp` hides the fact that the dictionary is the grouping the comment talks about. I'll rename them to `result` and `registrationsByProduct` so the code matches the comments.

I could also collapse the ContainsKey/Add/index sequence into TryGetValue or a LINQ GroupBy. That would change the lookup pattern and possibly the ordering, so I'm keeping this to a pure rename. Both variables are local to the method, so no callers or other files need updating. The parameter of CreateResourceProviders is still called `providers` even though it receives registrations. I'm leaving it alone here, but it probably deserves a look later. Behaviour doesn't change, so a test that checks one provider per distinct product name, and an empty result for an empty signon list, would keep passing unchanged.